The static reflection handle in Program is named s_Generator. That reads as if it holds a generator object, but it actually holds the FieldInfo used to reach PuzzleManager's private m_AsyncPuzzleGenerator. Give it a name that says it is field metadata, so WaitForPuzzle reads clearly. Behaviour must not change.

Program keeps a static readonly FieldInfo, looked up once by reflection against PuzzleManager's non-public instance field m_AsyncPuzzleGenerator. WaitForPuzzle spins with Thread.Sleep(1) while three things hold: the manager is non-null, GetPuzzleInfo() returns null, and the reflected generator value on that manager is non-null. At that call site, "s_Generator.GetValue(manager)" looks like calling something on a generator. It is really reading a field through metadata, and that is the confusion I want gone.

I'm renaming the field to s_GeneratorField rather than adding a comment or wrapping the lookup in a helper. A rename is the smallest change that makes the name honest. The reflection lookup, its binding flags and the loop condition stay exactly as they are. The declaration and the read in WaitForPuzzle are the uses I know of, so both get the new name, and a quick search should confirm nothing else in the file uses the old one. It's a private static in a static class, so nothing outside the file can depend on it. No new test is needed. The existing behaviour, waiting until puzzle info appears or the generator field becomes null, should stay pinned by whatever already exercises this path.